The employee invite and reset dialogs still pick their email and SMS document templates from older DocumentTemplate entries, which no longer match the user-token templates the identity service is moving to. New employees should get the new-user token messages, and a resend (with or without reopening) should get the reset token messages. Otherwise users receive the wrong message. These dialogs also need to keep building cleanly next to the other dialog modules.

Two getters in this dialog view model choose the templates. If NewEmployee is set, they return the new-employee email or SMS template. Otherwise, if Resend is set or ResendAndReopen == true, they return the reset-password one. In every other case they fall back to the new-employee template. The branching is correct, so I keep it and only point each branch at the matching token template ID. New-employee cases and the fallback become NewUserTokenEmailTemplateID or NewUserTokenSMSTemplateID, and the resend cases become the ResetUserToken variants. A sibling dialog builds UserResetDetails with IDS_ACCOUNT_INFORMATION and IDS_MOBILE_VERIFIED, so it needs the same switch to the new-user token IDs to stay consistent. I still need to check whether anything else references the old DocumentTemplate members.

This file imports both WPFDialogs.DialogResults and System.Windows.Forms. If a DialogResult type is reachable through both namespaces, the bare name is probably ambiguous. Adding a using alias that binds DialogResult to System.Windows.Forms.DialogResult settles that in one line, with less noise than qualifying every use, and the same alias goes into the other employee dialogs. A test should set each combination of NewEmployee, Resend and ResendAndReopen, including ResendAndReopen being false or null, and check that both getters return the expected token template ID.